Printing a sell invoice, or building its report data, crashes when a line has a TotalPrice of zero, for example a free or gift item. It also crashes when the lines' final prices add up to zero. The discount-percent figures divide by these totals, and decimal division by zero throws, so the whole print fails. A zero-priced invoice or line should still print, and its discount ratio should show as 0. The same fault appears in the other sell-invoice and pre-order report paths, so all of them need to behave the same way.

In this view model, the invoice print paths fill the TotalDiscountPercent report variable with factor.Discount divided by factor.Articles.Sum(a => a.FinalPrice). The item rows they register set FinalDiscount to the row's Discount divided by its TotalPrice. There are two such print blocks, and both have the same pair of divisions. Two helpers further down do the same kind of work. GetDiscountExtra divides the invoice discount by the invoice total to get a portion, then scales that portion by the row's TotalPrice. GetDiscountPercent divides the row discount by the row TotalPrice and multiplies by 100. Their doc comments say outright that a zero total throws.

All of these operands are decimal, so a zero denominator raises DivideByZeroException instead of giving infinity or NaN. One free line is enough to abort the report. So is an invoice whose lines all net to zero. A ratio of 0 is the natural answer in both cases. A zero line or invoice total with a non-zero discount is odd data anyway, and a printed invoice should not die because of it.

I plan to guard each division inline with a ternary: when the denominator is zero the value is 0, otherwise the existing division runs. I considered one shared safe-divide helper, since GetDiscountPercent and GetDiscountExtra already exist here. But most of these expressions are inside anonymous-object initializers and report variable assignments, and other view models need the same guard. A local ternary keeps each site readable and does not reach for a helper other classes cannot use. For TotalDiscountPercent I repeat the Sum in the condition and in the divisor. That means computing it twice, which is cheap over an invoice's articles. The ternary mixes the literal 0 with a decimal quotient, so the result stays decimal and the ToString() output for the normal case does not change. For GetDiscountExtra, the zero case gives portion 0, so the row's share is 0. GetDiscountPercent returns 0 directly. Both doc comments need to say "gives 0" instead of "throws".

Edge cases: a negative total still divides, since only exact zero is guarded. A non-zero discount on a zero total silently becomes 0. I accept that for display purposes. A positive discount over lines that sum to zero probably deserves validation somewhere else, but that is outside this fix. When the total is non-zero, every value comes out exactly as it does today.

The same pattern exists outside this file. The other sell-invoice report builders compute TotalDiscountPercent and per-row DiscountPercent the same way. The pre-order print in SellPreOrdersViewModel divides the pre-order's Discount by the article sum, and the print in AddPreOrderViewModel divides DiscountAmount by it. All of these need the same zero guard, and their comments should be corrected to match. In the pre-order list, I will also drop a removed order from allUncompletePreOrders and CompleteRequests. I will make HandleUpdateBuyRequest clear the loaded flag so the next navigation reloads. A grep for "/ a.SellFactorArticle.TotalPrice" and "a => a.FinalPrice)" should catch any sites I have missed.

Tests should pin down a few things. GetDiscountPercent(0, x) returns 0, and GetDiscountExtra(d, p, 0) returns 0. For normal values, the doc example must still hold: a discount of 100,000 over 2,000,000 gives a 500,000 row a share of 25,000. GetDiscountPercent should still return discount/totalPrice × 100. At the report level, printing an invoice that has a zero-TotalPrice article, or whose article final prices sum to zero, should complete, with FinalDiscount and TotalDiscountPercent rendered as 0.